The IEC service code hard-codes protocol values as bare literals. Mode control characters appear as '1' and '0' wherever a protocol transfer context is built, and the Ethernet channel is detected by comparing the ComChannel setting to 1. Readers cannot tell what these values mean without outside knowledge, and a change to their definitions would silently leave these call sites behind. The service should express them through the protocol library's own named values. The unclear local name in the progress trace handler should also become a descriptive one. Behaviour should not change.

Today the service builds every protocol transfer context through SetupPTContext(char Y, int blockSize, bool sendBreakAtEnd) and passes the mode control character as a literal. The W4 write, the dump, the Vader download and the standard download pass '1', and each carries a comment saying mode Y is 1. The script execution path and the short SetupPTContext(bool) overload pass '0'. Inside SetupPTContext, the choice between the single TCP timeout and the two protocol timeouts hinges on Properties.Settings.Default.ComChannel == 1. The comment above that check says only "when the ComChannel setting is 1", which tells a reader nothing about which channel that is.

I treat these as magic numbers, not as a bug. The protocol library already has names for these concepts. I plan to use Characters.MODE_CTRL_PROGMODE for '1' and Characters.MODE_CTRL_DATAREADOUT for '0'. Characters lives in the Ralvenor.Comms.IEC62056P21.Protocol namespace, so I need that using directive next to the existing Protocol.Msg one. For the channel I plan to compare against (int)ComChannels.Ethernet, because the setting is stored as an int. Before relying on these names I still need to confirm three things: that the two constants are chars equal to '1' and '0', that ComChannels.Ethernet really has the value 1, and that the ComChannels enum is reachable through the usings already in this file. If any value differs, the substitution changes behaviour, so this check is the real risk.

I could add private constants in this class or an overload of SetupPTContext that takes a named mode. Both would duplicate knowledge that the library already owns, and the point is to have one source of truth for what a programming-mode character is. Keeping the char parameter also leaves the signature alone, so no other caller has to change. I'm keeping the trailing comments such as "ModeY is always '1' with W4". They still describe the intent correctly, and they help anyone matching the code against the standard's notation.

The ComChannel comment needs rewording so that it names Ethernet instead of the value 1. Otherwise it would contradict the new comparison. In the progress trace handler, the local hereData is an unclear name for the byte array that gets hex-dumped. Renaming it to bytes makes the pattern-match-and-trace reads plainly, and it matches the naming cleanup happening in the view models: dataSets, traceData and entries. The rename is purely local and has no effect outside the method.

The edge case to watch is the cast direction on the channel check. The comparison has to stay int-to-int, with the enum cast to int, so that a stored value that matches no enum member still takes the protocol-timeout branch exactly as before. The -1 block size passed by the short overload stays as it is, since it is a sentinel rather than a protocol value.

A test should pin down that the context from SetupPTContext still carries '1' for W4, dump and the downloads, and '0' for script and read paths. It should also check that ComChannel equal to the Ethernet value still copies ComTcpTimeout into both ComFirstByteTimeoutMS and ComInterByteTimeoutMS, while any other value uses the protocol timeout settings. If these methods are hard to reach from a test, asserting the constant values directly against the literals ('1', '0', 1) at least guards the equivalence the refactor depends on.